The order screen has three bugs. A split-payment request is treated as successful when the server's refreshed order matches only the pay code or only the total. It should succeed only when both match. When the fee-add mileage check fails, the fee-change panel disappears, so the user cannot correct the amount. When the current order is missing from today's order list, the page crashes. It should simply leave things as they are.

After UpdateOrderToday succeeds, the code reloads the order with GetOrderInfo. It toasts "분할결제 요청이 실패했습니다." only when 요금구분 differs from payGbnUpdate and 전체금액 differs from feeUpdate. Its own comment says a row matching either one is accepted. So a half-applied update, such as a new pay code with an old total, passes silently. The condition should be an OR of the two mismatches inside the null check, so that only a row matching both is accepted. A null orderInfoNew keeps skipping the failure toast.

In the mileage-shortage branch, everything else restores the UI: the sender is re-enabled and the indicator is hidden. Only slChangeFee gets hidden, which takes away the panel the user needs to retry, so it should stay visible. In the refresh path, custOrders.First throws when OrderInfo.오더번호 is not in today's list, for example after an order ages out. I'll use FirstOrDefault and return early on null, the same way the path already returns when there are no orders, rather than catching an exception.

Tests should cover three things. A reloaded order with one field mismatched must produce the failure toast. A mileage shortage must keep the fee panel visible. An absent order must leave the status handling untouched without throwing.